The generated Ebx type classes, such as ConeWindForceBase, SphereWindForceBase, MeshWindComponentData and WindowedBandPassFilterNodeState, write every metadata attribute with a `global::` prefix. This pins EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute to the global namespace, so the attribute types cannot sit in a namespace without every type file breaking.

These references should resolve through ordinary name lookup. The attribute arguments must stay exactly as they are: hashes, GUIDs, offsets, field indices, sizes, alignment and module names, so that tools read the assets the same way.

Today each class in these files carries `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]`. Each property carries `[global::HashAttribute]`, `[global::EbxFieldMetaAttribute]` and `[global::FieldIndexAttribute]`. The `global::` alias makes the compiler look for those names only at the root namespace. The root namespace is the one place they may live. The classes themselves sit in `namespace Sdk.Ebx`, or at the top level in the audio file. If the attributes belong to an enclosing namespace or come in through a using directive, the prefix is the only thing that stops them being found.

My fix is to drop the `global::` qualifier from these five attribute names and nothing else. Unqualified names resolve through the enclosing namespaces and the file's usings. They work whether the attribute types end up at the root or somewhere like the Sdk namespace. I also considered keeping the prefix and fully qualifying each attribute with a namespace. That would hard-code a new location in hundreds of generated files and repeat the same coupling. A file-level using alias would add a line to every file for no gain.

Every argument has to stay byte-for-byte the same. In ConeWindForceBase, the class metadata is `(ushort)16418, (byte)16, (ushort)80, "WindBase"`. The offsets run from 0 to 76, and the field indices are deliberately out of step with the offsets: CosOuterAngle is index 5 at offset 32, Groups is 7 at 36 and Id is 6 at 40. The doc comments explain that tools depend on both orders. Hashes such as -612271407 for Position also recur across types: SphereWindForceBase uses the same value for its Position. Any accidental edit there would change how assets are read, so this is a purely textual change to the attribute names.

I am leaving the other `global::` uses alone on purpose. Properties typed `global::Sdk.Vec3` and the `new global::Sdk.Vec3()` initialiser already resolve correctly, and the problem concerns only the attribute names. The same goes for the differing styles across files: SphereWindForceBase uses `0u` and `(System.Type)null`, the audio file uses hex literals, and this file uses `(uint)0`. Normalising that formatting is out of scope and would only make the change noisier.

There is one edge case: `GuidAttribute` is a name that also exists in System.Runtime.InteropServices. Any type file that imports that namespace would hit an ambiguous reference once the prefix is gone. The audio file imports System.Reflection, which I believe does not declare a GuidAttribute, but I still need to check the usings across all the changed files. The same prefix removal has to reach every generated type file, not just the wind and audio ones. Whatever emits these files probably writes the `global::` prefix itself and needs the same adjustment, or the next regeneration will put it back.

For testing, the project must compile with the attribute types in their intended namespace. A reflection-based check should then read back the attributes on a few types, for example ConeWindForceBase, SphereWindForceBase and MeshWindComponentData. It should assert that the class size, alignment and module name, and each property's hash, offset and field index, match the values written today. That confirms the attributes now resolve and their data has not shifted.